The test EveryBatchOfTheScriptRunsPastAnEmptyOne sets up from a fixed "setup2" folder under RunDir, so a rerun or a parallel run can find leftovers from an earlier run in that folder. Each run needs its own setup folder so the test stays independent.

Right now the test builds its working folder as RunDir plus the literal "setup2", while the database name already comes from Make.Unique("db"). Directory.CreateDirectory quietly succeeds on an existing folder, and File.Copy overwrites web.config. So anything else an earlier run left in that folder, beyond what this test rewrites, probably stays and could bleed into this run. The comment even says the setup runs "from a folder of its own", and a fixed name breaks that promise across runs.

The simplest fix is to reuse the unique database name as the folder name. That ties each folder to its database, which should make leftovers easy to match up when debugging, and I need no second unique value. It means declaring db first in the same statement, since dir now depends on it. The app path and the script contents stay as they are. The test should still show that both CREATE TABLE batches run past the empty GO line.